The boot tests don't cover what happens when the name service can't be reached. We want a test showing that the boot then ends in failure and offers a single retry button. Once the service is up, pressing that button should let the boot finish successfully. This guards the recovery path players rely on.

The boot tests already start a local server and assert on what GameBoot logs, as in the update-tip case with "--min-version". Nothing yet checks the path where the name service itself is down. To get a port that reliably refuses connections, I can bind a TcpListener on loopback port 0, read the port it was given, and stop it. Then I point NAME_URL_DEV at that port through PlayerPrefs before adding the GameBoot component.

The test should wait for "GameBoot: boot ended:" and then require the failure variant. It should also assert that UILogo shows exactly one tip button, so the retry really is the only choice. After that I start the real server with StartServer() and click button 0. The boot should then end in Success. This probably needs StartServer to serve on the port the prefs point to, which I still need to confirm. Without that, the retry would keep hitting the closed port.